The attachment-type check in the file picker is unreliable. An extension that merely appears somewhere inside the filter string passes, so a short or partial extension is accepted. An allowed file whose extension differs only in letter case, such as ".PDF", is rejected. Only extensions that exactly match one of the allowed patterns should pass, ignoring case. A "*.*" filter should still accept anything.

Today, after the user picks a file, the code checks `fileTypeLimit.Contains(fileInfo.Extension)`, a case-sensitive substring search over the whole dialog filter string. Two wrong results follow. An uppercase extension like ".JPG" fails against a filter listing "*.jpg". A file whose extension is a prefix of an allowed one, say ".do" against "*.docx", or ".p" against "*.pdf", slips through. A file with no extension gives an empty string, which `Contains` always finds.

I'll split the filter on both '|' and ';'. A dialog filter mixes description segments with pattern lists, so each piece can be compared against "*" plus the extension after trimming, using ordinal ignore-case. Description pieces never equal a pattern, so they do no harm. I'll keep the "*.*" shortcut as it is. An extensionless file now has to match a bare "*", which no real filter lists, so it is rejected. Tests should pin uppercase acceptance, prefix rejection, patterns inside a semicolon list, and the "*.*" pass-through.